Right after a successful connect, the Connected event is pushed to the client before the connection manager has its sender and receiver in place. A handler that reacts to Connected, for example by logging in, can find nothing to send through. The client should be able to send as soon as it sees Connected.

In the TCP connect path, once the socket connects, the code logs the endpoint and activates socketConditionManager. It then builds a Connected event and pushes it with client.PushEvent, unless SafeIsReconnect is set. Only after that does it create the MessageSender and MessageReceiver. Whoever consumes the event may act on it right away and try to send through the manager while sender is still null or still the old one. The WebSocket manager pushes its Connected event before its sender too, so both need the same reordering. I'll create the sender and receiver immediately after Activate and before pushing the event, and leave EndTryConnect where it is.

I'm keeping the event and just moving the construction because that touches the least. A reconnect suppresses the event, but the new objects are built either way, as they are now. Tests run side by side and hold pool threads, so they probably also need more minimum threads to stay inside the one-second connect wait. A test should send from a Connected handler and check that the server receives the message.